The drawing permission action for adding a location is named `AddLocation`, which reads differently from the other actions in the permission set. The check that gates saving a new location should use the consistently named `CreateLocation` action, so that permission configuration and code agree on one name.

In the location view model, the save command is enabled only when `LocationTitle` is non-empty and a mode-dependent permission observable yields true. In `Mode.Add` that permission comes from `_drawingPermissionService.IsActionAllowed(DrawingPermissionAction.AddLocation, permissionContext)`. In every other mode it is the negation of `ExistsOnServer` on the current location. The enum member is being renamed to `CreateLocation`, so this reference has to follow or the build breaks. The behaviour stays the same: same service, same context, same combination with the title check, still observed on `SchedulerProvider.MainThreadScheduler`.

I keep this to a rename and don't alias the old name, so there is only one name for the action. Other places probably still use `AddLocation`, such as the enum itself, the permission service's mapping and any configuration keyed by name. Those need a look so nothing silently falls back to "denied". A test should confirm that in add mode the command's can-execute follows the `CreateLocation` permission together with a non-empty title.